On the level select screen the player cannot move between stages by swiping. The screen opens with the holder already shifted so the current stage's panel is in view, but there is no way to slide over to the neighbouring stage. The level texts and the total XP display may also not match the current state when the screen opens. Swiping left should bring up the next stage and swiping right the previous one. The motion should be smooth, with the incoming panel growing and the outgoing one shrinking. Swipes past the first or last stage, or during a move already running, should be ignored.

Right now the controller only places levelsHolder on start, at minus moveMultiplier times 292, since panels sit 292 units apart. After that nothing listens for swipes, so the player is stuck on whichever stage the screen opens to. Helpers already exist to resize panels (IncreaseSize and the matching DecreaseSize callback) and to refresh the total XP. The touch gesture itself is being added to ButtonsController. Its Update treats a touch that moves more than minSwipeDist within maxSwipeTime as a swipe and raises a left or right event depending on where the touch ends. This class only has to subscribe to those events.

On start I also call UpdateTexts and UpdateTotalXP so the screen reflects its state from the first frame. I then hook onSwipeLeft to "next" and onSwipeRight to "previous", because a finger moving left drags the content left and brings in the panel on the right. Both events route into one method that takes a direction of +1 or -1. The method guards on three things: an inSwipe flag, moveMultiplier plus direction going below zero, and that sum reaching levelsHolder's child count. When a move goes ahead, it disables the Button on the outgoing panel and advances moveMultiplier and localCurrentLevel together. It then starts three tweens: a position move on the holder that calls SwipeDone to clear inSwipe, and two value tweens that swap the two panels' sizeDelta. Afterwards it refreshes the texts.

I use the existing tweenControler rather than setting the position directly, because the layout already works in tween terms and the resize callbacks are already written. The inSwipe flag keeps the holder position and panel sizes from drifting if swipes come quickly. One open question: does anything re-enable interactable on the incoming panel's Button? That probably belongs to the increase callback or happens elsewhere, and it needs a look. The subscriptions must be removed in OnDestroy. That assumes GameController.current is still alive at teardown, which also needs checking.

Tests should cover the following. A swipe at either end does nothing. A second swipe while a move is running is ignored. After one move, the holder ends at minus the new index times 292, and localCurrentLevel changes by exactly one. Destroying the screen leaves no handlers on the events.